When the application runs on a machine whose regional settings are not English, date-filtered queries return the wrong rows or fail outright. In this file, the agreement lookup by date range is affected. These date values should always be formatted the same way whatever locale the server or user has, so results do not depend on the machine.

The agreement query adds its date filter by splicing text into the SQL: AGREEMENT_DATE is compared against tdStartDate and tdEndDate formatted with "dd-MMM-yyyy". DateTime.ToString with a format string and no provider uses the current culture. The MMM token then becomes a localized month abbreviation, such as a German or French short month name, instead of JAN, FEB and so on. Oracle probably cannot match that against its own month names, so the comparison either errors or filters incorrectly. The same pattern shows up across many query builders that share the "dd-MMM-yyyy" literal or the format looked up through StringTable.GetString(17069). So I plan to fix them all the same way rather than only here.

Binding the dates as OracleParameters, the way tcStatus already is, would be cleaner. But that would change the query shape in every caller. It would also still depend on how AGREEMENT_DATE compares to a DateTime. The smallest consistent fix is to pass CultureInfo.InvariantCulture to each ToString, which keeps the SQL text identical on English machines and needs only a System.Globalization using. A test should run the query under a non-English current culture and assert that the generated text contains the English month abbreviation.